The ProtoFlux proxy wiring in OnLoaded and the DataModel store nodes is hard to read. It is full of redundant double casts like `(IProtoFluxNode)(object)this` and `(object)this is X`. These should become plain `this` with no change in behavior, so the back-link code stays easy to maintain.

In OnLoaded, each load attaches a new OnLoaded.Proxy to the slot and sets its Node.Target back to this node. The DataModel store nodes do the same with their Store after AttachComponent. Each of these assignments casts `this` first to object and then to IProtoFluxNode. The node classes already implement IProtoFluxNode, as DataModelValueFieldStore's declaration shows, so plain `this` converts implicitly. The same goes for the `(object)this is DataModelBooleanToggle` checks in OverrideWidth, SupressLabels, OverrideOverviewMode and the UI generation. A plain type test gives the same result.

I am removing the casts and leaving everything else alone. The ProtoFluxEngineProxy cast on the proxy stays, and I am not adding any helper. Targets and type-test results must stay exactly the same. That includes LoadedScheduled still being set, and the back-link still being set right after attaching so IsOwnStore keeps finding the existing store instead of attaching a duplicate. The other store classes with the same pattern get the same cleanup. A test should check that Node.Target refers to the node and that the BooleanToggle checks behave as before.